The report print dialogs in RalbeRio.Service.Report no longer compile against their base form. The separator panels they inherit are now exposed under different member names, so designer code still pointing at the old names fails to build. The dialogs should build and lay out exactly as before, with the same sizes, positions and localized resources applied to both separators.

The designer code in this dialog addresses two inherited controls through this.FunctionSeparatorPanel and this.reportViewerSeparatorPanel. It applies their localized resources and sets the function separator's child index in functionPanel. The base class now exposes these as functionSeparatorPanel and reportViewerSeparator, so every reference here has to follow. The sibling dialogs need the same renames in their Size and Location assignments, and they are getting them alongside this one. Other files probably still need a look for leftover references.

I rename only the member references and the designer comments. The resource keys passed to ApplyResources stay "FunctionSeparatorPanel" and "reportViewerSeparatorPanel". That way the existing .resx entries keep matching and the localized layout data still loads, and I avoid renaming keys across every resource file and culture. The SetChildIndex ordering stays as it is so the z-order does not change. A test should confirm that the project builds and that each dialog opens with both separators at their existing size and position.